Converting a point between node spaces now means casting CoordinateSpace flags to uint by hand and passing an explicit null third argument. Drawing and hit-testing are moving to node-local coordinates, so more callers need these conversions. They should be short, readable and hard to get in the wrong direction.

Node already has the general Convert(point, space, other) and a rectangle overload that calls it with null and keeps the size. There is no point equivalent. Every caller also builds the space by casting CoordinateSpace.Local, optionally OR'd with Inverse, to uint. GraphicsState now translates the graphics to the local space of the node being drawn, and the path node stops adding WorldOrigin itself. Widget hit-test handlers receive local points too. So conversions between a node's space and another's become common, and the raw flag combinations make the direction easy to get wrong.

I'll add a two-argument Convert(PointF, uint) that forwards with null, matching the rectangle overload. I'll also add named uint constants: one for mapping this node's point outward (Local) and one for pulling the other's point into this node (Local | Inverse). A second name for Local | Inverse reads naturally at hit-test call sites. The constants stay uint so they fit the existing space parameter, and no enum overloads are needed. Tests should check that the new overload equals the three-argument call with null, and that converting out and back again returns the original point.